Some phones and editing apps save JPEG photos that go straight from the start marker to the quantization table (FF D8 FF DB), with no JFIF or Exif header. Picking such a photo from the gallery in the messaging screen should work like any other JPEG. It should not be flagged as corrupted, and its bytes should reach the backend unchanged. Tapping its bubble should open it in the attachment viewer rather than reporting that the file is not supported.

The existing messaging test sends a PNG and checks that the attachment goes out with AttachmentType 42. Nothing covers JPEGs that lack an APP0 (JFIF) or APP1 (Exif) segment. My guess is that the image-type sniffing used when picking a gallery photo, and probably again in MessageAttachmentViewer, matches JPEGs by a longer header that includes one of those segments. A file that starts FF D8 FF DB then falls through and is treated as unknown, so the send path shows ImageMessageError_Corrupted and the viewer shows FileNotSupported. The broader check is the start marker, FF D8 FF, followed by any marker byte. I prefer that to listing more app-segment variants one at a time. Both the sending side and the viewer need looking at so they agree, and PNG detection must keep working.

In the PNG test, after the PNG is sent, I write a tiny 8x8 grey JPEG of this form into the phone's data dir and send it through ic_camera and the photo-gallery button. The test should show four things. The corrupted-image text never appears. A second StreamImageSource bubble is on screen. The attachment the backend stores holds exactly the base64 I wrote, so nothing was re-encoded. Tapping the new bubble, two items above the camera button, opens MessageAttachmentViewer with an image and no FileNotSupported text.